The render-texture camera setup in Rt3DModel carries needless noise. There is a redundant pair of parentheses around the cube primitive creation, and each culling-mask assignment builds an explicit string array for a single layer name. This should read as plain, idiomatic C# with no change in behavior, so later edits to the per-type layer selection are easier to follow.

At present `lookTarget` is created with `GameObject.CreatePrimitive(PrimitiveType.Cube)` inside an extra pair of parentheses that does nothing. For `type` values 1 through 5, the camera's `cullingMask` is set with `LayerMask.GetMask(new string[] { "ActorN" })`, with N running from 2 to 6. `GetMask` takes a params string array, so a single string argument compiles to the same call. Dropping the array wrapper and the extra parentheses keeps the resulting masks and the created object identical. The layer names, the branch conditions and the assignments to `targetTexture` and `depth` stay as they are.

I could fold the if/else chain into a lookup such as `"Actor" + (type + 1)`. That would change structure, and it is unclear whether other type values or layers will join later, so I keep the explicit branches. The other cleanup in this batch, in LayerMover, makes a similar simplification to a null check. No test should be needed beyond confirming that each type still renders only its matching Actor layer.